The iteration-order models each flatten their tree of exportable properties by calling a differently named base helper. One does it with ObtenerPropiedadesSeleccionablesDeObjetosAnidados, others with ProcesarArbol or ObtenerPropiedadesDeExportaciónActuales. The helpers should come together under one consistent name, and stale using directives that no longer resolve or are unused should be cleaned up.

This model's constructor builds an empty list of PropiedadDeObjetoDeExportación. It passes that list by ref to ObtenerPropiedadesSeleccionablesDeObjetosAnidados, then assigns the filled list to Propiedades. Sibling models do the same job through ProcesarArbol or ObtenerPropiedadesDeExportaciónActuales. I'm consolidating these into one base-class method, ObtenerListadoPlanoDePropiedades, so every model calls the same flattening routine. Here that only means renaming the call. The ref-list pattern and the assignment to Propiedades stay as they are.

The using for BrivaTo.MAMBA.Library.Logic looks unused in this file, so I'm dropping it. Other files with the same pattern need the same rename, including the static path that clears and refills InstanciaÚnica.Propiedades, and their own stale usings need removing too. The base class probably needs a look to confirm the unified method keeps the nested-object flattening semantics the old name implied. A test should check that Propiedades still holds the same flattened set, in the same order, as before.